Platform checks in the ad helper, and in a page that waits before swapping its detail view, compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". These literals can be mistyped with no compile-time warning. Please switch them to the framework's own platform constants so the checks are consistent and harder to break.

Right now the interstitial and rewarded-video loaders in the helper check whether Device.RuntimePlatform equals the literal "iOS". If it does, they load the iOS AdMob ID from siteSettings. If not, they take the other branch. A page also compares against the literal "Android" before it pauses with Task.Delay after closing the menu. The values are correct today. The risk is a typo or a change in case, which would quietly send iOS the wrong ad unit ID, and nothing would flag it.

Xamarin.Forms already provides Device.iOS and Device.Android as constants, so I'll compare against those. That keeps the existing string comparison and its behavior exactly the same. It just removes the magic strings. I'm not going to restructure this into OnPlatform or a switch, because that would go beyond a simple cleanup. Other files probably contain the same kind of literals and still need a look. A test isn't really needed, since the values are the same. At most, it would check that the iOS path still picks IOSAdMobInterstitialId and IOSAdMobRewardedId.